Opening a schedule file currently rebuilds whatever object types the file happens to name. A schedule file should only be able to bring back its count and its schedules. A file containing anything else should be rejected with the usual "Serialization error while opening file!" message and a reset, not loaded.

Loading goes through the form's `reader`, probably a BinaryFormatter. It has no binder, so every type named in the stream is resolved and built. The only types a save legitimately writes are an int count and `Schedule` objects. I'll add a SerializationBinder. It returns `typeof(int)` or `typeof(Schedule)` when the type name matches their full name, and throws a SerializationException for any other name. It ignores the assembly name, so a version change doesn't break old files. I set it once in the `ServiceS` constructor rather than at each open, because the same reader is reused.

One edge case needs a look. If `Schedule` has fields of other non-primitive types, such as collections or DateTime, the binder may be asked for those too, and would then refuse good files. In that case they'd have to be allowed. In the open handler I widen the catch from SerializationException to Exception. A malformed or foreign file can fail in other ways, probably a cast or I/O error, and it should still show the error box and call `ResetAll()`. Tests should check two things: a saved file round-trips, and a stream naming another type hits the error path.